The daily gift panel labels each upcoming or current gift one day too high. The gift at index 0 is meant for day 1, but the panel shows "2 Days" for it, and every later gift is shifted by one as well. Players see the wrong number of days until a reward. That is confusing and makes the reward schedule look wrong. The labels should read index + 1 days, so the first gift shows day 1.

In the loop that builds the gift panel, each gift gets a label and an icon based on how its index compares with l_CurrentSelectedGift. Gifts below the current selection are labelled "Done" and drawn with m_ColorTransformDisabled. The current gift and the gifts still ahead use the i18n "{0} Days" string. Both of those branches pass l_Index + 2, and the comment above the call even calls this "one day past the day 1 that maps to index 0". That offset is the bug. If index 0 is day 1, the label value is l_Index + 1.

The fix is to change the argument in both "{0} Days" branches and to rewrite the comment so it states the right mapping. I considered shifting the index once, before the branching, but the offset is only used in these two label calls, so changing each in place is the smallest and clearest edit. The "Done" branch and the icon rendering stay as they are. The translation key is unchanged, so the localized strings should still fit. It is probably worth checking that nothing else in the project, such as a reward tooltip or server text, uses the old +2 convention. A test should check that index 0 renders "1 Days", index 1 renders "2 Days", and that both the current and the upcoming branch use the same value.